The static Show helpers in the mail popups use single-letter locals like p, o and c for the loaded prefab, the spawned object and the component. That makes them hard to read. They should use descriptive names so the popup code is clearer and consistent, with no change in behaviour.

In MailKingInvestigationDetailPopup.Show, when mInstance is null, the code loads the prefab with AssetManager.LoadAtModule into p. It instantiates it into o, hands o to PopupManager.AddPopup with the given parent, and takes the component from o. Nothing is wrong with the logic. The one-letter names just hide what each value is. I'll rename them to prefab and go, which are the usual Unity meanings. The call order, the arguments (true, false, parent) and the GetComponent type stay exactly as they are.

The same pattern appears in sibling popups. MailShortDetailPopup gets the same renames. MailReviewPopup also has c for the component, which becomes popup. Other popups in the project probably share the pattern and are worth a look for consistency. No new test is needed, since this is a pure rename. What matters is that each popup still compiles and still opens with its data. Any existing popup tests should pass unchanged.